Loading a saved GT-Link configuration image into a device model that has no connected device, or whose connected device reports no status, should still apply the image's settings. One example is the USB-config-without-password option. Offline editing and devices that report no status must not lose what the file holds.

I am adding a test for LoadFromConfigurationDto covering two cases. The first is a freshly constructed GtLinkDeviceViewModel with no device at all. The second is a model built around a LocalConnectedDevice whose DeviceInfo has an AppDeviceId of GTLink, an AppVersion of "3" and an empty DeviceHeader, so it carries no status. To get the image, I set EnableRemoteConfigUSB on an AdditionalViewModel over one device's proxy and take that device's Configurations(). Both targets should then show USBConfigWithoutPass equal to 1 on their proxy's Configuration.

The risk is that loading depends on status or version data from a connected device and either skips the image or overwrites it when that data is missing. Whether the load path does this still needs a look. I test both models against one shared image so the two cases are judged by the same standard. I assert on a single field the page is known to set, which keeps the test focused on whether the image is taken. Field-by-field mapping is a separate concern.